The DigiLive ActiveX field in GarmeRiaCameraViewer has an unclear name, awelriLix1, that says nothing about what the control is. It should be renamed so the name matches the control's type, for readability. Behaviour must not change, and the test that reaches the field by name must keep working.

The viewer holds an AxDigiLiveCore in a field named awelriLix1. That name appears in the field declaration, the Dispose override (unsubscribing OnConnectionComplete, Disconnect, Dispose), InitializeComponent (construction, BeginInit, layout and the Name property), and the resource key used for OcxState. It also appears in the handler awelriLix1_OnConnectionComplete. I'll rename all of these to axDigiLiveCore1, the usual designer-style name for this type, and rename the handler to match.

The OcxState resource key is a string built from the name, so the entry in the viewer's .resx has to be renamed too. Otherwise GetObject probably returns null at startup. The Designer file and any EndInit call probably reference the field as well and need a look. The test finds the field by reflection with a string, so the compiler won't catch it. It must use "axDigiLiveCore1" in both lookups, while still checking that Live swaps in a new control parented to the viewer and detaches the broken one.